The GUI file carries leftovers that nothing uses: a using directive for SolraRel.Message, a PlotClass field _plotting1 that stays null, and a _LocationMapRadius field that stays 0. They clutter the code and mislead readers about what the form depends on. Remove them without changing behaviour.

This form imports SolraRel.Message and declares two private fields, _plotting1 (a PlotClass set to null) and _LocationMapRadius (a double left at 0, whose comment says only a location-map menu would change it). These are probably dead: no code in this file seems to read or assign them. The import also suggests a dependency on the Message namespace that the form probably no longer has. The same kind of cleanup is going on across the project, with stale usings for SolraRel.Message and other namespaces being dropped in many files. So I want this file to be consistent with that effort.

Before deleting, I'll search the whole class, including any partial designer file, to confirm nothing references _plotting1 or _LocationMapRadius. I'll then build to confirm that no type from SolraRel.Message is still needed here. The displayMode enum, _dspMode and the remaining usings (General, Reporting, Charting) stay untouched. No new test is needed. A clean compile with unchanged form behaviour is the check.